The test project defines the home HUD path in more than one place and in more than one form: one copy ends in a slash and one does not. The dialog path and the first-start script also have their own copies, so each test glues paths together in its own way and drifts from the others. I want one shared definition of these that every test uses. Separately, the Punikon launch test only runs with the default player, so it never shows whether a player's class speed scales the launch speed.

This test file keeps a `Home.Hud` constant with no trailing slash. Callers therefore add the separator themselves, as in `{Hud}/NextStageButton` and `Home.Hud + "/FooterLaunchGameObject"`. The fever tests have their own `Hud`, and theirs ends in a slash. They also hold a `Dialog` path and a full copy of the first-start script, and the saved-flag tests borrow those through `FeverTests`. A store test has its own `After` helper for cutting command output. The same path comes in two shapes depending on who owns it, which invites a doubled or missing slash whenever a test borrows from another file.

I'm moving the HUD and dialog paths onto `GameHost`, which already holds `Run` and `After`, and the store test drops its own `After` for the one on `GameHost`. The shared paths keep the trailing slash, matching how most callers already concatenate. Here that means dropping `Home.Hud` and writing `GameHost.Hud + "NextStageButton"` and `GameHost.Hud + "FooterLaunchGameObject"` with no extra slash. `Home.Script` stays the single first-start script, and the fever tests point at it instead of their copy. Keeping `Hud` on `Home` and having the other files reference it would also work. But its slash-less form disagrees with the other callers, and `GameHost` is the neutral place every test class already reaches. Other files that referenced `FeverTests.Hud`, `FeverTests.Dialog` or `FeverTests.Home` need the same switch, and I still need to grep for any I haven't touched. `After` changes owner, so its matching should be checked. The store tests now pass the trailing newline themselves in several calls, so I need to confirm the shared version cuts output the way each caller expects.

For the Punikon release test, I start home with player "p02" instead of the default. A drag span of 100 gives 7, and p02's class speed is 1.2, so `ForwardSpeed` should be 8.4. Because 7 × 1.2 is not exact in floating point, I compare as a float with 3-digit precision instead of exact equality. The heading check, 315° for a throw 100 right and 100 below, should not depend on the player. The same goes for the remaining launch count of 4 and the camera target on `HeadBone`, so those expectations stay. I need to confirm that `Home.Start` accepts a player argument and that p02's class speed really is 1.2.

The tests should prove that each shared path still resolves. `NextStageButton`, the footer and the store button must be tapped without "no button". The launch speed should reflect the class multiplier, not just the drag span.